The attribute-factory code in the WorkflowMsg message classes builds XmlElement and XmlRoot attributes into local variables with meaningless numbered names such as val_0, val_2, val_4 and val_26. The numbers tell a reader nothing, and they differ from block to block even though the blocks are identical. Similar generated message classes elsewhere are being tidied the same way. I want these locals to have descriptive, consistent names, so the serialization attribute code is easier to read, review and diff. Behaviour must not change at all: the same attributes must come back with the same Form, Namespace and IsNullable settings.

Several per-field attribute lookups in this file check for AttributeEnum.XML_ELEMENT_ATTRIBUTE. In that case they create an XmlElementAttribute, set Form to XmlSchemaForm.Unqualified and return it. The class-level lookup handles AttributeEnum.XML_ROOT. It creates an XmlRootAttribute named "Workflow_SetWebFormInteractionRequest", sets Namespace to "" and IsNullable to false, and returns it. The locals are called val_0, val_2, val_4 and val_26. The numbering is unclear and carries no meaning. It also makes copies of the same block look different from each other, which is noise when comparing files.

The fix is a pure rename. Every XmlElementAttribute local becomes xmlElement, and the XmlRootAttribute local becomes xmlRoot. Using xmlRoot matches the name now being adopted in the CustomCommandDefinition and CustomRemoteCommandDefinition attribute code, so the naming is the same across these classes. I considered collapsing each block into a single return with an object initializer, because the related getClassDef cleanup drops its temporary in favour of returning directly. I am keeping the local variables instead, so each block stays the same shape as its siblings and the change is clearly behaviour-neutral.

Each rename is confined to its own if-block, so using the same name xmlElement in several places is fine. The blocks sit in separate method bodies or scopes, so there is no redeclaration conflict. I should still check that no outer scope in the same method already declares xmlElement or xmlRoot, because C# forbids shadowing a local from an enclosing scope. The comments about the root name and empty namespace needing to match the class's XmlRoot attribute still apply and stay as they are. The string literals and ProtoMember ids stay as they are too.

Nothing else should need to change. A test, or just the existing serialization round-trip tests, should confirm that the XML_ROOT lookup still returns a root named "Workflow_SetWebFormInteractionRequest" with an empty namespace and IsNullable false. It should also confirm that each XML_ELEMENT_ATTRIBUTE lookup still returns an element with Form Unqualified.